The progress jump test builds a ProgressJumper and a ProgressJumpPoint GameObject, but only to read back the name of the element it already holds. The test should state the progression it jumps to directly, so it exercises only GoToProgression's behaviour.

Right now the test sets up a ProgressJumper with one ProgressJumpPoint whose progressElement is the "Jump" element. It then passes jumper.jumpPoints[0].progressElement.name to l.spm.GoToProgression. That name is just "Jump", which the test created a few lines above. The two components do nothing else in the test, so they only add scene objects and tie the test to the fields of classes whose behaviour it never checks. Other test files are being trimmed of similar scaffolding in the same pass.

I'll drop the jumper and the point and pass new List<string> { "Jump" } straight in. ProgressFromDebug stays on, and the assertions stay as they are: reached progression is Gate, Intro, Jump, the phase is P1, and the door is inactive. What the test should pin down is that jumping by name to a jump point also reaches its prerequisites and applies their scene effects.